When a tracked item raises PropertyChanged, listeners notified with "HasChanges" read the stale cached value, so bindings and subscribers show the old change state until something else refreshes it. Whenever the item changes, HasChanges should give the up-to-date answer to anyone notified of it.

In trackedItem_PropertyChanged the handler raises PropertyChanged for "HasChanges" and "Error" first, and only afterwards sets cachedHasChanges to null. Any subscriber that reads HasChanges synchronously inside that notification, which is what a data binding does, probably gets the cached result from before the item changed. The comment already says that with TypeAlwaysRaisesPropertyChangedEvents set this event is the only refresh path, so that stale read is not corrected until the item raises PropertyChanged again. The fix is ordering: clear the cache before telling anyone. I would rather do that than recompute eagerly inside the handler, because the cache is presumably filled lazily by the getter, and clearing it first keeps that lazy design.

Error is raised after HasChanges too. Whether its value depends on the cache still needs a look. OnItemPropertyChanged stays last. A test should change a property on the tracked item while a PropertyChanged subscriber reads HasChanges during the "HasChanges" notification, then assert that it sees the new value.